Voice commands typed or pasted as JSON into the automation panel are rejected when the casing differs, for example "Play" or "STOP", or a target of "Object_Runtime". Action and target names should match regardless of letter case, so hand-typed commands work reliably.

Right now the voice command handler compares `command.action` against "play", "pause" and "stop" using ordinal, case-sensitive equality. A command whose action is "Play" matches none of the three, so execution falls through to the track-adding path instead of the transport call. The same applies to `command.target`. When it is "OBJECT_RUNTIME" rather than "object_runtime", the code quietly ignores `command.objectRuntimeId` and resolves the current edit target instead. With the new text input in the panel, people will type these commands by hand, so casing will vary. Switching these four comparisons to `StringComparison.OrdinalIgnoreCase` fixes that. It stays culture-invariant, which suits fixed ASCII keywords better than a culture-aware comparison. Lowercasing the fields up front would also work, but it mutates or copies the command for no gain.

I'm leaving whitespace trimming out of scope. Other comparisons further down, like curve or property names, probably deserve the same check. Tests should confirm that mixed-case "Play", "pause" and "STOP" reach the transport methods, and that a mixed-case "object_runtime" target uses `objectRuntimeId`.